The progress popup that runs on its own thread sometimes misbehaves when it is closed, or when the work it tracks finishes quickly. Calls to it can be lost before its window exists, and closing it can race with its own thread's cleanup. Opening and closing it should be reliable.

The waiting loop guarded by processLock treats a non-null _Form as ready and starts pumping with Application.DoEvents. But the popup only accepts messages once its window handle exists, so an Invoke made before that is lost. The close path does _Form.Invoke(_Form.Close) and then carries straight on, while the popup's own thread ends its message loop and disposes the form. The two threads can then touch the same form at the same moment. I add a ManualResetEvent that Finished() sets on the popup's thread after its loop has ended. The wait loop then goes ahead only when the handle exists or the thread has already ended, and Finished's event covers the popup that dies before it ever makes a window.

After the close Invoke I block on the event with a 5000 ms cap. That way a hung popup thread cannot freeze the caller for good. I prefer an event over polling IsHandleCreated or IsDisposed, because those reads race with the disposal itself. A test should show that closing the popup right after it is created neither hangs nor throws, and that close returns only after Finished has run, unless the timeout is hit.